Starting a new game from the File menu throws away the game in progress at once. The user gets no chance to keep an unsaved game, even though an unsaved game is already tracked. It should ask first and start the new game only if the user agrees.

Separately, the background analysis reports each batch of results by updating labels and other controls straight from its worker thread. Those updates must happen on the UI thread, as Windows Forms requires.

The form tests should cover both behaviours, so that neither quietly regresses.

This test file covers the main form. Today it calls mnuNew_Click and expects the board to go back to zero moves right away. Once mnuNew_Click first calls ConfirmOverwrite, the handler opens a modal message box, and the test would hang waiting for it. I need the test to answer that box the way a user would. The simplest way is a WinForms Timer. It fires on the UI thread while the modal loop is pumping, finds the modal form in Application.OpenForms, disposes itself and sets DialogResult. Faking ConfirmOverwrite through reflection is the other option, but then the real prompt path would go untested. The test answers No first and asserts that noOfMoves stays at 1, so the game is kept. It then answers Yes and asserts the reset to 0, as before. There must be unsaved moves at that point. I should still check that ConfirmOverwrite really prompts after MnuUndo and does not return true silently. If it does, the No case fails, so the test will show it.

For the analysis part, ResultCallback will check InvokeRequired and hand the update to the UI thread with BeginInvoke. The existing wait loop only sleeps, so queued updates would never run and lblGamesAnalyzed would stay "0". The loop therefore needs Application.DoEvents on each pass. To show where the updates run, I hook TextChanged on the label and record the current thread each time it fires. Then I assert that exactly one thread was recorded, the test's own thread, which owns the form.

One edge case is ordering. Answer must be armed before each call, or the timer may never find a modal form. A timer left over after the first answer would be a problem, which is why it disposes itself as soon as it answers.